When a device is removed from a group, or reset during setup, the code sends a literal 0x0a as the group ID for both the model-19 and data-model group slots. Nobody reading it can tell what that number means. It also has to be kept in step by hand with wherever the app defines that special group. The value should come from the app's shared definition so its meaning is clear.

Right now, in the group-removal path, a device that belongs to the group gets its slot freed with RemoveGroup. Then GroupModelApi.SetModelGroupId is called twice, once for model 19 and once for DataModelApi.ModelNumber, both with the returned index and group ID 0x0a. The device-handling code later in the file does the same for a fresh deviceId at index 0. The value 0x0a is probably the group the firmware listens on for the "off" broadcast. The app seems to define that in its SwitchApp.Class layer as DeviceId.OFF_COMMAND_GROUP, which I need to check still equals 0x0a so behaviour doesn't shift. If another part of the app changes that group, these four calls would silently drift.

I'll reference DeviceId.OFF_COMMAND_GROUP at all four call sites and add the using for SwitchApp.Class. I won't add a private constant in this file, because that would only duplicate the definition. The name DeviceId clashes in spirit with the local device.DeviceId property and the deviceId variable. The property is accessed through an instance, so I need to confirm the compiler resolves the bare DeviceId to the type in both scopes. A test should check that removing a device from a group, and the reset path, still send group ID 0x0a at the expected index for both models.